When an object has no rn but does have a dn, the rn we derive is wrong if the last part of the dn holds a bracketed value that contains slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-x]". We currently produce "brc-x]" instead of "rsprov-[uni/tn-b/brc-x]". The derived rn is written to XML and stored when XML is loaded, so this corrupts objects. The rn should be the last dn segment, with bracketed content kept whole.

Each of these classes falls back to Regex.Replace(dn, "^.*/", "") when rn is empty. This happens both in the XML writer and in the attribute reader's "rn" case. The greedy pattern removes everything up to the very last slash in the string. ACI dn segments can embed a whole dn inside square brackets, so a slash inside brackets gets treated as a segment boundary. Splitting on '/' or taking a plain last index has the same flaw. The fix is to cut only at the last slash that sits outside brackets. I'll do this with .NET balancing groups: each '[' pushes a capture onto d, each ']' pops one, and (?(d)(?!)) rejects any slash reached while d is still open. Greedy matching plus backtracking then finds the last top-level slash. Nested brackets work too.

Edge cases: a dn with no slash at all is left unchanged, just as it was before. A stray ']' with nothing to pop stops the match from getting past it. The same pattern has to go into every generated class, and probably into others as well, so I'll search for "^.*/". The comments that say "after the last slash" may need rewording. Tests should cover "a/b/c" giving "c", a bracketed dn with an inner slash, nested brackets, and the read path when dn comes before rn.